Two local variables in the command-line dispatcher have opaque names. `args1` holds the argument list passed to the command, and `vals2` holds a property value read as a string array. Readers have to trace the code to learn what each holds. Give them names that say their purpose, so the code is easier to maintain, without changing behavior.

In the dispatch method, `args1` is a mutable copy of `args`. When `-nobanner` was given, that exact spelling is removed from the copy. The command name is then read from its first element, and the copy is turned into an array for `ExecuteCommand`. So it is the argument list the command actually receives, and `commandArgs` says that. Calling it something like `filteredArgs` would be wrong, because a `/nobanner` form stays in the list, as the comment notes. Further down, `vals2` is the result of casting a property value to `string[]`. When that cast succeeds it seeds the `vals` list, so `valueArray` describes it better.

This is a pure rename. Each variable's uses live in a single method, so I only need to update the declarations and their references: `Remove`, `Count`, the index, `ToArray`, the null check and the list constructor. No public surface changes, so nothing elsewhere needs touching. The existing command-dispatch tests should still pass unchanged. The cases worth keeping covered are `-nobanner` with no further arguments, which falls back to `Usage`, and a string-array property that gets copied into `vals`.